The next-day info layer works, but parts of it are hard to read and maintain. One local holds a weapon ID but is named as if it were a score. A comment says only "same pattern" without naming the code it means. The island arrow is updated with a bare literal 12. There is a cast that does nothing and a stored return value that is never used. I want these cleaned up so the code says what it does, with no change to scoring, monster level, the island arrow or the tired reset.

In the score-attack branch, the value read from SAVE_KEY.MY_BEST_WEAPON_ID_SCORE_ATTACK is stored in prevScore. It is then checked against 0 and passed to SaveLoad.GetTotalPoint to get the best score. So it is a weapon ID, not a score, and the name misleads anyone reading the "0 means no best record" check. I'll rename it to bestWeaponID. The check, the appended text 112 and the GetTotalPoint call stay the same, so the best-score line is still left out when the stored ID is 0.

The comment in ShowLayerCol says "Same pattern" but does not say which code has the pattern. The same guard (yield one frame if the layer is already running, then run the body anyway) is probably in ChangeDayDataCol, so I'll name it in the comment. I'm only changing the comment, not the guard. In the day-change code, m_monster_field_level gets (int)(m_passDay / 2). Dropping the cast only compiles if the division already gives an int, so the cast adds nothing and integer division rounds down as before. The player's tired value is reset with AddTired(-999f), and the result goes into a local rate that is never read. I'll keep the call for its side effect and drop the local. The gauge is still set to 0 explicitly.

The literal 12 passed to UpdateIslandArrowIcon is the start island. I'd rather use OpeningScene.IDX_START_ISLAND than add a second constant here. That way the opening scene and the day change read the start island from one place. Before relying on it, I need to confirm it equals 12, or the arrow would point somewhere else after a day change. I also need to confirm the constant is accessible from this class.

Nothing else in this file depends on these names. The same kind of tidying is going on in related classes, such as renamed locals and shared constants instead of literals, but none of it is needed for this file to compile. A test should confirm that behaviour is unchanged. With a stored best ID of 0 the text has no best-score line, and with a nonzero ID it shows GetTotalPoint for that ID. An odd m_passDay gives a field level rounded down. The arrow update gets the same index as before. After the day change the tired gauge rate is 0.